The shop purchase-history code refers to payment types through a `userdata` alias for the `Shop` namespace, even though that code already lives inside `Shop`. The indirection is confusing and misleading. Please make these references read plainly, with no change in behavior.

Right now both this row-display file and the purchase-record data file open with `using userdata = Shop;` and then write `userdata.PaymentType` everywhere. Both files already sit inside `namespace Shop`, so the alias only points back at the enclosing namespace. `PaymentType` resolves directly without it. The name `userdata` hints at a separate data layer, which does not exist, and that misleads readers. I'll drop the alias in both files and use bare `PaymentType` in the switch cases, the field declaration, the cast from `_data.payment_type`, and the `RealMoney` assignment for point purchases.

I considered qualifying the references as `Shop.PaymentType` instead, but that is redundant inside the namespace. This is purely a rename at compile time. The switch still hides the icon for real money and still uses the same sprite names, and the price formatting stays the same. The remaining risk is any other file that still uses the `userdata` alias, so I'll search the project for it. There's no runtime behavior to test, so a clean build is enough.